After the upgrade to the newer OxyPlot release and the shared common libraries, the history implied volatility correlation view no longer compiles. The plot models no longer accept legend settings directly. The three-argument data point constructor is gone. The option class info type has a new name, and the single-dialog helper for the settings window has been replaced. The view needs to build again against these libraries and behave as before. The price-type and stacking-curve charts should still show their legends at the top right, with the stacking legend laid out horizontally. The settings dialog should still save only when the user confirms it.

This view builds two OxyPlot models. The price-type chart sets LegendPosition to TopRight directly on the PlotModel. StackingCurvePlot sets both LegendOrientation (Horizontal) and LegendPosition (TopRight) the same way. The volatility, implied volatility and close-price lines are filled with DataPoint values built from an x, a y and an empty string. In the newer OxyPlot none of these members exist any more. Legend configuration now lives on Legend objects in the OxyPlot.Legends namespace, and DataPoint only takes x and y. The other chart modules in the solution hit the same errors, so I apply one consistent pattern everywhere rather than a local workaround here.

For the legends I import OxyPlot.Legends. On each model I clear its Legends collection and then add a single Legend that carries the old settings. The clear is important. In the new model a plot shows no legend unless one is added. If the setup code runs more than once on the same model, which is likely for StackingCurvePlot since results reload, each run would stack up another legend. I could add a legend only when the collection is empty, but that would keep stale settings if they ever changed. Clearing and re-adding keeps the setup idempotent and matches what the other modules do. I carry over only the properties that were set before, so defaults such as placement stay whatever the library chooses. The VolatilityCone module sets placement, background and border explicitly, but this view never did, so I leave them alone here.

For the data points, the third argument was always an empty string, so it held no label or tag that anything could read. Dropping it changes no plotted value. The rounding, the percent scaling and the MaxY/MinY bookkeeping stay exactly as they are.

The shared library renames SELLAFENOptionClassInfo to OptionClassInfo, so the OptionClassInfo property now has a type with the same name as the property. C# resolves this (the "Color Color" case), but I still need to check any static member access on that type inside this class, in case the compiler reads it as the property.

The settings dialog used WindowHelper.ShowSingleDialog with typeof(WindowHelper) as its first argument and branched on a plain bool. The replacement ShowDialog takes the window type, the view model, the template key and the styles, and probably returns a nullable bool like WPF's ShowDialog. So I compare the result with true, and a cancel or a null result still skips JsonHelper.Save. It is unclear whether the old helper also stopped a second copy of the dialog from opening. Whether anything else guards against reopening the dialog still needs a look.

Tests should check that after chart setup runs twice, each model has exactly one legend. For StackingCurvePlot that legend should be TopRight and horizontal; for the price-type chart, TopRight. They should check that point counts and y values for the three stacking series match the rounded inputs, and that MaxY and MinY are still updated as before. Finally they should check that settings are saved only when the dialog returns true, not when it returns false or null.